Reading region coordinates and center points from a MIF file loses precision, and it gives wrong values when the machine's locale uses a comma as the decimal separator. Coordinates should parse as full-precision, culture-independent numbers. The region writer should also stop closing the shared output file when it finishes one feature, so that later features can still be written to it.

When a region is read, each vertex line is split into tokens by CSLTokenizeStringComplex. The tokens go through System.Convert.ToSingle before GetXTrans or GetYTrans is applied. Single precision keeps only about seven significant digits, so projected or geographic coordinates with many digits get rounded. Convert.ToSingle also uses the current culture, so "12.5" is misread on systems where the decimal separator is a comma. The optional center line passed to SetCenter has the same problem. I plan to switch all four conversions to Convert.ToDouble with CultureInfo.InvariantCulture. MIF text always uses a period as the decimal separator, so the invariant culture is the right choice, and double matches the dX and dY values passed to setPoint.

The write path ends with fp.Close() after DumpPenDef and DumpBrushDef. That closes a file handle that probably belongs to the caller and is shared by every feature, so the next feature write would fail. Flush writes the data out and leaves ownership with the layer. Closing likely needs to happen elsewhere, and I should check that the owning code does close the file. Tests should cover three things: reading a high-precision coordinate under a comma-decimal culture, the center line, and writing two regions in a row to the same file.